The library now has its own controls whose short names match standard Silverlight ones, such as Control and probably Image. This menu-item control must still find its template's "ElementIcon" as the standard framework Image, or template application breaks or the icon is lost.

This control declares `_icon` as `Image` and, in OnApplyTemplate, casts `GetTemplateChild("ElementIcon")` to `Image`. Inside namespace Galbenia.Windows.Controls, C# resolves a simple name against types in the enclosing namespace before it looks at using directives. The new LoginUser code uses a Galbenia.Windows.Controls.Control that carries a LimitID, and there is probably also an Image type of our own there. So `Image` here would bind to our type, not the framework element in the template. That gives either a compile error or an InvalidCastException when the template is applied.

I don't want to rename our own types, because callers and XAML probably use those names. A using alias would hide the intent. I'll write System.Windows.Controls.Image in full, both on the field and on the cast. The popup menu's `_itemsRoot` had the same problem with Control and already has the same fix. Other files in this namespace that use Image or Control by short name still need a look. A test should apply the template and check that `_icon` is the template's image element, not null, and that no cast fails.